The boss lair leaves the tentacle bosses' slots blank. The kraken and the Forest's plant boss therefore never spawn there, and the boss fight tests cannot cover them. Both bosses should appear in the lair like every other boss, and a test should confirm the kraken's fight runs.

The lair scene maps each boss slot name to a prefab under Resources/Bosses, and a boss's variants share one prefab. Today the map has no entries for plantBoss or krakenBoss. Its header comment says outright that the tentacle bosses have no prefab and that their slots stay blank, so those bosses are simply missing. The fix is to point both slots at the shared TentacleBoss prefab, the same way the golem and builder variants share theirs, and to drop that caveat from the comment. I'd rather do this than special-case the tentacle bosses in the tests. Whether the prefab itself loads and wakes correctly still needs a look.

On the test side, the boss table in BossesTests gets one more row: Coastal, Satanic, floor 10, "Ghastly Lurker", with no second name. Its comment notes that the slams are all the kraken's fight holds. Because Bosses is built from kinds.Length, the new row is picked up automatically. SwordBosses stays at Data(8). The plant boss shares the same prefab, so one kraken row should be enough to pin down that the tentacle prefab spawns and its fight resolves.